When the financial dimension fetch from AX is still running as a stage load reaches it, the stage load stops waiting, returns early and lets the rest of the work happen afterwards. The dimension inserts then run after Execute has returned and after the stage's DataWarehouseConnector has been disposed. The stage load should wait for the fetch and finish handling its result, warnings included, before it returns.

Today InitDBFinancialDimensionsFromTaskResult is declared async void. When the fetch task is not yet complete, it logs INFO_52 and then awaits the task. At that await control goes back to the caller, so Execute carries on and returns, and the using block disposes DataWarehouseConnector. The inserts and any error handling then run later, against a closed connector, and nothing can observe the outcome. The existing comment at the await says as much. The fix is to make the method plain void and block on the task with GetAwaiter().GetResult(). I prefer that over .Result or .Wait(), because GetResult rethrows the task's own exception the way await did, not an AggregateException. I prefer it over making the method async Task, because that would force every caller up through Execute to become async. The existing catch still turns faults into warnings, so nothing escapes to the caller.

The comment above the ERROR_200 rethrow also needs changing. It should speak of "the caller" rather than "the async caller". A test should call the private method through reflection with a TaskCompletionSource that completes only after a delay, so the wait branch is taken. It should complete with a null list and check that the expected warning, WARNING_100, is already logged when the call returns. Under the current async void method, that logging would still be pending at that point.